The daily check-in form is fragile. If the online store lookup fails when the form opens, the error is never shown and today's check-ins may not appear. Changing a row's status often does nothing visible when something goes wrong, because errors only reach the console. On a machine that writes the day before the month, such as an en-GB culture, the service date is misread, so the online push fails or files the entry under the wrong day. Failures should be shown to the user, today's rows should always load, and saving should work whatever the machine's culture.

When the form opens, load_cust_daily_check_in is an async void local function. It awaits Appointment_Handler.get_storeApptEmpNameHrsAndMenuInfo on a worker thread and then splits store_info.Emp. Nothing guards that await. If the lookup throws, or comes back without the data that the Emp read and split need, the exception leaves an async void method. That method has no caller to catch it, so it probably surfaces as an unhandled exception on the UI thread. The code that clears and fills the grid comes after that point, so it never runs and the day's rows never appear. I want the lookup and the split inside a try. The catch shows a MessageBox naming load_cust_daily_check_in, and execution falls through to the grid fill, which reads the local table. Failing the whole load is the wrong trade, because the offline rows are what the user needs most.

The cell click handler already wraps everything in a try, but it reports to the console only, so a user sees nothing. I'll switch that catch to a MessageBox with ex.Message and keep the existing label text. I'll also update the comment above the try to say that failures are shown.

Inside that handler there are three more problems. First, the connection from SQL_dbConnectAndOpen is closed only if SQL_updateSQL succeeds, so a failed update leaks it. A try and finally around the update fixes that. The exception still propagates, which keeps the current behaviour where a failed update skips the online push. Second, ServiceDate goes through DateTime.Parse with the current culture. The rows were selected by a MM/dd/yyyy string, so under en-GB a date like 12/31 fails to parse, and a date whose day is 12 or less is silently swapped into the wrong yyyy-MM-dd key. ParseExact with "MM/dd/yyyy" matches the format the rows were loaded by. Third, firebase_util.set_online_DailyCheckin is called without await. If it returns a Task, which I should confirm, a failure there escapes the try and nobody observes the push. Awaiting it inside the already async handler brings it under the same catch.

Some edge cases remain. A ServiceDate stored in another format now throws, and the user sees that error instead of getting a wrong date. Because empOnlineArray moves inside the try, it is scoped there. It is unused after the split, so nothing else breaks. The grid fill that runs after a failed lookup must not depend on store_info. I should check that, since store_info would keep whatever value it had before.

The tests should run the status pick under an en-GB thread culture. They should assert that the local table row and the online DailyCheckin entry under today's yyyy-MM-dd key both hold the new status and name. A second test should open the form against a salon whose online store cannot be read. It should expect an error box mentioning load_cust_daily_check_in, and it should still see today's single check-in in the grid.